The binding classes (BindingData, PointBinding and RegexBinding) hold their data in properties with private setters. Nothing in these classes ever fills those properties. So a binding built outside them always carries a null callback, null user data and no name. A regex binding has no compiled pattern, so IsMatch throws the first time it is called. Callers need to create a binding from a point name or pattern, a change callback and user data, and have it work right away. Pattern bindings such as the alarm model's domain binding depend on this.

Today BindingData, PointBinding and RegexBinding are data holders whose properties all have private setters. None of the classes has a constructor or method that assigns them, except AddPointBinding, which I assume touches the PointBindings list. Code outside the class cannot set m_delegate, m_userdata, m_name, m_data, m_index, Expression, Event or Userdata. MyRegex is a private field that nothing assigns, and the comment on IsMatch already admits that it throws. Other code now relies on these objects being usable. The alarm model, for example, asks for a regex binding on "^" plus the escaped domain plus ":" and passes its change handler. That request only makes sense if the binding keeps the handler and can match point names.

I'll give each class a constructor that takes exactly the data it holds. I am not adding public setters or init methods: the private setters suggest these objects should not change once built, and a constructor keeps that while making every instance complete. PointBinding takes the name, delegate, user data and index, and builds its own BindingData, so the callback/userdata pair always stays together. RegexBinding starts an empty PointBindings list so AddPointBinding has a list to add to. It also compiles MyRegex from the expression once, so IsMatch no longer throws. Once the constructor runs, the stale comment on IsMatch no longer holds and goes away.

Edge cases: an invalid pattern now throws ArgumentException when the binding is built, not later at match time, which I think is better. A null pattern probably throws too. A null delegate or null user data is simply stored; the alarm model passes null user data, so that has to work. A test should build a RegexBinding for a domain prefix, check that IsMatch accepts "domain:point" and rejects other domains, and confirm that Event and Userdata round-trip. A second test should confirm that PointBinding exposes the name, index, delegate and userdata it was given. I should also look at the callers that create these bindings, to confirm they pass arguments in the new order.